The test application can enumerate sensors, blink their LEDs and check for address conflicts. It still cannot initialize a sensor or take any reading. The Init, CW and Pulse tab needs working buttons. They should initialize a sensor by serial number, address or index, and measure CW power, pulse values (pulse, peak, average, duty cycle) and bursts. They should also set and read back frequency, averaging and measurement power units. Without these, the DLL's measurement path cannot be exercised or checked from the tool.

The declarations module currently stops at the address-conflict functions, LB_WillAddressConflict and LB_AddressConflictExists. The form code cannot call any of the initialization or measurement entry points in LB_API.dll. The tab's handlers need these declared first, so I'm adding a block of Declare Function statements grouped under an "Init, CW & Pulse Mod" comment, following the pattern of the existing sections. The form handlers are straightforward callers of these entry points.

The marshalling is where care is needed. The three initializers take a serial-number String, an Integer address or an Integer index, by value. Every value a function returns has to be ByRef Double, ByRef Integer or ByRef MEAS_UNITS so the DLL can write into the caller's variable. That covers power, the four pulse values, the three burst results, frequency and averages. The burst call also takes a delay, a time and a Boolean external-trigger flag by value. Whether that Boolean marshals to what the DLL expects probably needs a check against the DLL header. For units, I'm passing the MEAS_UNITS enum directly rather than a raw Integer, so the form can hand over a combo selection without a cast. That assumes MEAS_UNITS is declared elsewhere in the module.

Tests should pin down several things. A measurement at an uninitialized address returns a failure code. Initializing by each of SN, index or address makes the read succeed. CW readings follow the unit that is set. The pulse read reports all four fields. Initializing an unknown address fails.